After the histories are rebuilt with the current rules, the letters history table keeps its old rows and gains new ones, so entries appear twice. Both tables should show exactly one row per history entry. Picking an entry from either table should leave the remembered current text and the calculation-type label in agreement.

The rebuild routine, מילוי_ערכים_חסרים, appends rows to both ListViews and never clears them. Its caller clears only lstהסטוריה_מספרים before running, so lstהסטוריה_אותיות piles up duplicates. I'll clear both tables in the caller. Then I'll move the row filling out of the rebuild routine so that גימטריה adds the rows afterwards. Putting that work in one place keeps it from running twice. I'll also update the summary comment to match.

In the two selection handlers, the code calls שינוי_טקסט_כללי with the selected text and sets lblסוג_חישוב. Only after that does it store numHistoryCurrentText or wordHistoryCurrentText. I'll store the current-text field first and set the label last, so the label only changes once the state is updated. I still need to check whether anything reacts to the label's text changing and reads those fields. An empty selection still skips the whole branch. A test should rebuild twice and count one row per entry in each table. It should also check that after a selection the field equals the selected text and the label names the right history.